Each chunk built for the stage mode has two walls, a checkpoint marker and end objects, but nothing that turns a bot around. Bots that walk a level need a turning point in every chunk. Without it, levels built from these chunks do not behave like the real game's.

Right now Chunk gives each root a Segment, two walls, a CheckpointMarker at -9 with its sprite, and the EndObjects with the end marker. R01 and R02 then get extra pieces. No chunk has a bot turner, so whatever steers bots has nothing to find. The simplest fix is another Marker on the same root, like the checkpoint. I put it at -4, inside the 10-unit height and clear of the checkpoint at -9. It carries a Turner component and a TurnerMarker beside it. I do not wire it into a Segment field the way checkpointMarker is, because I don't know that Segment has one. The scripts probably find it through its components, and I still need to check that.

Every chunk gets the turner, R01 and R02 included, since it goes in before the id checks. I also update the comment above Chunk so it lists the turner. A test should build a chunk and confirm a child named "Turner" exists at y -4 with both Turner and TurnerMarker on it. It should also confirm the checkpoint and end objects are still in place.